The gacha scratch-card test and the encyclopedia sort test patch private scene fields by reflection: the card's squares and the sort window's order sprites. The tests should drive the scenes as built, so they stop depending on private field names and exercise the real prefab data.

Right now the scratch-card test finds the GachaScene and reads its private scratchGachaHandler field through reflection. It then builds three GameObjects named Square1 to Square3, each with an Image and a Button, and writes them into the handler's private buttons field. Only after that does it tap Gacha/Banner2/button and assert that Gacha/ScratchCard/Square1 is shown. The encyclopedia test does the same kind of thing, pushing two dummy sprites into EncyclopediaSortWindow's orderSprits. This means the tests check the objects they planted, not the scene. A rename of a private field would also break them with no change in behaviour. I'm assuming the scenes the tests build now provide these squares and sprites on their own. That still needs confirming in the scene or test setup, because without them Shown("Gacha/ScratchCard/Square1") or the sort window tap would fail.

The plan is to delete the injection blocks and keep the assertions as they are. Once the reflection is gone, the BindingFlags alias here is unused and goes too. I still need to check whether Enumerable, Image and Button are used elsewhere in the file before touching their imports. The tests should still pin down that Square1 is shown after the banner tap and that the roll button reads 開始刮刮樂.